Several local variables in the channel calculation service carry names that describe them wrongly, which makes the calculation flow harder to follow and invites mistakes. In the linked-channel loop, a channel value is called a config. A flag that means every source channel is ready is called `go`. The result of a source-event calculation is named after CSV output. Please give these locals names that say what they actually hold. Behaviour must stay exactly the same. This is a readability cleanup, and it matches similar renames happening elsewhere in the codebase.

The loop that follows linked value channels iterates over a copy of `updatedChannels`, so each item is an updated channel value, not a configuration. Yet the loop variable is `valueChannelConfig`. A reader could easily think `.Number`, `.Value` and `.Timestamp` come from static configuration, when they come from the freshly updated sample that gets copied into the linked channel. Renaming it to `updatedChannel` makes the data flow obvious. In the calculated-channel scheduling code, `go` holds whether none of the channel's source channels are still in `pendingChannels`. I'll call it `sourcesReady`, since that is the condition it tests. In `CalculateFromSourceEvent` the nullable `ChannelCalculationsResult` is named `csvChannelValues`, which has nothing to do with CSV here. It is simply the method's result, so `result` fits.

I'm doing plain renames rather than, say, extracting the readiness check into a helper. The aim is to leave logic untouched and keep the change easy to review. All of these are method locals, so no callers or other files depend on them. I need to make sure every use within each scope is updated, including the `SetValue` call, the `if` condition, the assignment from `UpdateChannels` and the final return. I also need to confirm the new names don't clash with other locals in the same scopes. `channel` is already used in both the loop and the scheduling block, so I avoid reusing it. Comments about the copy iteration and the single level of linking stay valid as written.

No behaviour changes, so there is no new behaviour for a test to pin down. The existing tests for linked channels, calculated-channel ordering and source-event calculation should pass unchanged, and the build must compile cleanly.